Every test's boot helper clears PlayersManager's private currentPlayer through reflection before starting the game. Test code also taps buttons with UICamera.Tap. Tests should get a clean player state without this per-test hack, and should press buttons the same way through the host program.

Right now each suite's Boot, including ABoostPickedForAGameOnTheStartPanelIsUsedUpAtTheHeroSpawn here, reaches into PlayersManager with reflection and nulls the static "currentPlayer" field before calling GameRun.Start. That copy is repeated in the Shop, Quest, Demo, Hero, Map and Profile tests. It ties every suite to a private field name and is easy to forget in a new test. The reset probably belongs where a fresh game run is set up, likely in GameRun.Start or the host. That part still needs a look so the per-test lines can simply go. Where System.Reflection was only there for this, the using goes too. Here it stays, because the okButton lookup on DialogWindow still uses BindingFlags.

Buttons get pressed in the same spots. The start dialog's ok button is tapped with UICamera.Tap directly. I want every suite to go through Host.Program.Click instead, so there is a single path for simulated clicks. That change spans Shop, Quest, Tutorial and Multiplayer too. A test should confirm that a boot after an earlier test starts with no leftover player, for example that boosts added on the start panel are used up at hero spawn.